In the table and row filtering of the source link server, each loop keeps the result of the match check in a throwaway local variable named `res` and only tests it once. This adds noise to the removal logic. I want these checks made more direct without changing which tables or rows get removed.

In both filter loops, the code first calls IsMatchCondition on the ParamValueHelper instance. For tables it passes tableparam1, tableparam2 and FilterType; for rows it passes rowparam1, rowparam2 and FilterType. The result goes into a local `res`. If `res` is false, the table is removed with RemoveAt(i) from tableCollection.Tables, or the row from rowCollection.Rows. The local is never read again. I plan to negate the call inline in the if condition. I'm not pulling the two loops into a shared helper, because they work on different collections and that would be a larger change than this tidy-up needs.

Behaviour stays the same. The call still happens exactly once per iteration, and it still runs after the ThrowFilterDataError guard, so the evaluation order does not change. No other code needs to change. A test should check that tables and rows failing the condition are still removed and that matching ones stay.